The decryption code is hard to read in a few places. In the PGP decrypt routine, two object factories, one over the decrypted stream and one over the decompressed stream, have near-identical names (pgpFact and pFact), so it is easy to mix them up. Attachment lookups carry casts to the same type they already return. Elsewhere, misspelled identifiers and parameters named like member fields mislead readers. I want these cleaned up with no change in behaviour, so the decryption paths are easier to follow and review.

In the decrypt routine, a PgpObjectFactory built over pbe.GetDataStream(sKey) is called pgpFact. When the first object is PgpCompressedData, a second factory over cData.GetDataStream() is called pFact. That one is used to skip a PgpOnePassSignatureList and then read the literal data. The names say nothing about which stream each factory reads, and with the two-letter difference a later edit could easily call the wrong one. I am renaming them plainFact and compressedFact. That matches what each one wraps, and I am updating the nearby comment that names the outer factory. I looked at simply reusing one variable for both, but that would hide the fact that the outer factory and its stream stay alive while the inner one reads. Two clearly named locals keep that visible.

In the attachment checks, both the first-attachment .pgp suffix test and the smime.p7m test cast p_objMail.Attachments[0] to TORTEZA.DalvoNix.Attachment. The indexer probably already returns that type, so the cast does nothing, and I am dropping it. I need to confirm the indexer's return type. If it returns object, dropping the cast would not compile. Either way, behaviour stays the same: the suffix test still looks only at the first attachment and is still case-sensitive.

Related files get the same treatment. The region name Member_Variabels becomes Member_Variables. strBodyPrifix becomes strBodyPrefix. In ValidatePGPBody and ValidatePrivateKey, the m_-prefixed parameters are renamed with the p_ prefix, because they are parameters, not fields. No logic, messages or return values change. The existing decrypt tests should pass unchanged for compressed with a one-pass signature, compressed without one, and uncompressed input. A build is the main check that the attachment casts were truly redundant.